The Power Outage effect is offered only on ColorLED outputs, so it cannot be picked for the dimmable analog outputs it is meant for. It should be offered on Analog outputs and show its brightness setting there, in line with the other light effects.

Right now PowerOutageEffect lists only OutputType.ColorLED in SupportedOutputTypes. DefineOptions yields the Brightness level option only when the output type is ColorLED. The effect sets a light's level as it sputters and dies, which is what an analog output does. Other effects are being moved to Digital and Analog in place of the older types: Heartbeat now reads Digital plus Analog, CandleFlicker and FunctionGenerator read Analog, Strobe, Twinkle and PowerSurge move from Keyboard/Mouse to Digital/Analog, and Pulse moves from Mouse to Analog. So Power Outage should follow the same scheme.

The fix is to change both places that name ColorLED to Analog. If only the supported list changed, the Brightness option would quietly stop appearing. The Power Returns option does not depend on output type and stays as it is. I am not adding Digital, because the effect as written is a single level-driven analog effect. Someone still needs to check whether saved configurations refer to ColorLED. A test should confirm that the Analog type is supported and that Brightness appears for Analog.